The SysUtils helpers (Format, UpperCase, StrToInt, CompareText and the others) are moving to Elrevia.Vcl.Units.SysUtils, next to Elrevia.Delphi.Units.System. The web-colour conversion routines in the GraphUtil code still reach them through the old Elrevia.Vcl.SysUtils.Unit path, as do design editors, the complex-number type and the conversion unit. Every call site needs to use the new location so the project builds against one consistent layout. The colour conversions, name lookups and parsing must give exactly the same results as they do today.

Today the web-colour routines in GraphUtil do their text work through Elrevia.Vcl.SysUtils.Unit. ColorToWebColorStr and RGBToWebColorStr format the three channels with "#%.2x%.2x%.2x" and upper-case the result. The routine that reorders channels formats a "$%.2x%.2x%.2x" string and feeds it to StrToInt. The named-colour fallback formats with the blue byte first. WebColorNameToColor walks WebNamedColors with CompareText. WebColorStrToColor uses Pos to skip a leading '#', then parses three two-character slices with StrToInt after prefixing "$". Each of these calls names the SysUtils class by its fully qualified old path.

The need comes from where SysUtils is going to live. Its helpers are moving into Elrevia.Vcl.Units.SysUtils, in the same Units naming scheme that Elrevia.Delphi.Units.System already uses. Once that move lands, the old Elrevia.Vcl.SysUtils.Unit references probably stop resolving. This file is one of several that have to follow. The design editor's character conversion uses FmtStr and StrToInt. The complex-number code uses ZeroDivideError, WideSameText and Format. The conversion unit uses Format and HexDisplayPrefix. Those callers move in step with this file.

I considered two other routes. One is an alias or a `using` directive in this file. The other is to keep a forwarding class at the old name. Both would leave two spellings of the same thing in the codebase. The neighbouring files are being switched to the full new path, so I match that. The file already qualifies everything in full, including Elrevia.Vcl.Windows.Unit.GetRValue and Elrevia.Vcl.Graphics.Unit.ColorToRGB, and a single directive here would be the odd one out. I leave the Windows, Graphics and Delphi System references alone. Only the SysUtils class changes its path.

This is a move and nothing more, so I keep every format string, argument and channel order exactly as it is. That includes the blue-first ordering in the fallback text, the 1-based offsets 1, 3 and 5 passed to the substring helper, and the `(byte)` casts around StrToInt. The uppercase call still wraps Format. The "$" prefix still makes StrToInt read hex. What I still need to check is that the relocated methods keep the same signatures. Format should still take a string and an object array, and FmtStr should still take a ref string. The hex-prefix parsing in StrToInt and the case-insensitive comparison in CompareText must also carry over unchanged. If the new class differs in any of these, the call sites would still compile but produce different output.

Beyond this file, I still need to search the whole project for any remaining Elrevia.Vcl.SysUtils.Unit references. That covers member accesses such as HexDisplayPrefix as well as method calls, and any reflective or string-based lookups of the type name. The RTLConsts lookups go through `typeof(Elrevia.Vcl.RTLConsts.Unit)` and are a separate unit, so they don't change here.

Tests should pin down behaviour, not paths. ColorToWebColorStr on a known colour should return an upper-case "#RRGGBB". WebColorStrToColor should give the same TColor with and without the leading '#'. A lower-case name such as "clwebred" should still resolve through WebColorNameToColor, and an unknown name should still throw. The channel-swap routine should round-trip a value with distinct red and blue bytes. The fallback string should keep the byte order it has today, so that a regression shows up as a failure.